When I use Add Object to add a Task Configuration under an application, the configuration arrives with its first task already inside it. A single Undo does not take that back cleanly. The configuration and the task it was created with should count as one user action. One Undo should remove both and leave the project with exactly the objects it had before. One Redo should bring back the configuration with its "Task" child. Right now the undo history splits one user action into pieces that make no sense on their own.

Today the add-object routine creates a fresh Guid. It inserts the object through whichever route fits: the parent node (via ISVNode2 if available), the POU structured view for a project-level folder, or ObjectMgr.AddObject otherwise. After that it calls the factory's ObjectCreated, with stsArguments when factory2 and stsArguments are both present. Each of those object-manager operations records its own undo entries. So when the task-configuration factory adds the first task inside ObjectCreated, that task lands in a separate undo step from the configuration itself.

The fix is to open a compound action on the project's IUndoManager before the insertion and close it in a finally block after ObjectCreated has returned. That way the insertion and everything the factory adds are grouped, and an exception from the factory cannot leave a compound open. I could try to make the task-configuration factory itself merge into the previous step, but grouping here covers every factory that adds children in ObjectCreated. I pass string.Empty as the description. I expect the undo manager to fill in a description when it is empty, but I still want to check that it does.

Nesting is the risky part. The undo manager's end handling appears to fold steps added by end listeners (structure changes, AfterEndCompoundAction) into the step just closed. Those listeners may themselves open and close empty compounds. As written, _bEmptyCompoundLast is set before that merging, so a step whose listeners add things could be misclassified. I'll move that assignment after the merge loop. A step should count as empty only when it has no actions and nothing beyond it remains on the stack (_undoStack.Count == nDone).

The test should go through the real path: install a MainFrame, invoke the Add Object list command's "Task Configuration..." entry, and confirm the dialog. Then it asserts that TaskConfiguration holds exactly "Task". After one Undo, the object count must equal the count from before. After Redo, the configuration with its task must be back. The frame should be reset to null and disposed afterwards.